Three gear tests (weapon crafted from a creature, armour and requirement refusal, gift at a work's end) are skipped. They broke once the parts were merged: every script's creature data is now loaded, and the day opens with a preparation phase. Their helpers still assume the old flow. They start straight into the day, take the first creature in the list, build windows directly, and bring in a second creature by moving to a later day. Re-base these tests on the merged day and drive them through the player's clicks, so they run again and cover the real crafting and equipping flow.

The `StartDay` helper today boots, loads the Main scene, calls `BeginDay` at once and returns the first creature from the manager. Three tests carry a Skip attribute saying they fail since the merge. Two things moved under them. Creature data now exists for every script, so "the first creature" no longer points at a known one. And a preparation phase now sits before the day, while gear is given during that phase, yet the helper has already skipped past it. The armour test also brings in its second creature by calling `SetDay(1)` and reloading Main. That leans on story progression, which the merge may well have changed.

I want the tests to say which creatures they use. So `StartDay` should take the money plus a list of metadata ids, and call `PlaceCreatures` before the Main scene loads. That helper probably already exists in the test base; I still need to check that it fits here. This drops the second-day dance, because the armour test can place 100001 and 100002 on the same day. `StartDay` should also stop short of `BeginDay` and leave the game in preparation. It still has to deploy the spare agents, so the inventory has agents to pick from. I do that by dragging each `DeployAgentSlot(Clone)#i` onto `SefiraPanel_MALKUT`, counting down from the length of the deploy list. Counting down matters, because each drag may shrink that list.

I could keep the helpers that build windows directly with `CreateWindow` and `PointerInput.Click` on looked-up slots. Going through `Input("click ...")` is better, because it exercises the real buttons. `OpenRecord(id)` clicks the room's `ClickNameArea` by the creature's name and returns `CreatureInfoWindow.CurrentWindow`. `Give` becomes a tab, an agent slot index and an owner slot name. It clicks the `InventoryButton` and returns `CurrentSelectedAgent`, so the test learns who got the gear instead of choosing a model up front. After that the test calls `BeginDay` itself, and only then attacks or takes damage.

A few ordering details need care. The record window has to close before the inventory opens, so each test calls `window.CloseWindow()` after crafting. In the armour test, the refused weapon check reads the inventory's owner slot `require` display. That read has to happen before the window closes, but `Give` closes it. So I must check whether `CurrentWindow` still answers after `CloseWindow`, or else restructure the test. The check pins the requirement shown as "B" and "II", alongside `weapon.owner` staying null. The armour is given after that, to agent slot 0, and its 0.6 red cut is asserted after `BeginDay`. The weapon test picks its target as any agent other than the wearer.

The gift test and the every-gear test don't need preparation. They call `StartDay(0, 100001)` and then `BeginDay` straight away. The gift test then finds its one creature with `Single()`. Since the wearer is no longer fixed, the gift test makes every agent invincible and not only the first.

What the tests should pin down stays the same. The record shows the helper weapon at cost 20. Making it leaves 5 of 25. The weapon's script strikes for more than one hit's damage. The lamp's armour is blocked at observation level 1. The second creature's gear costs 20 and 30. Temperance II is refused, with the reason shown. The gift at a work's end shows on the mouth. The Skip attributes come off all three tests.